The status and calibration code uses variable names that say the wrong thing. A stepped gyro sensitivity is called "ref_gyro_sen_x_i" and a stepped accelerometer base is called "ref_acc_base_x_f", although neither is tied to the x axis. The leftover text in the two text-to-number helpers is named like an accelerometer value. An int result is named as if it were a double, and the integer magnetometer array has an "f" prefix. Readers get misled about types and meaning. The names should follow the project's type-prefix convention and say what each value holds. Behaviour must not change.

The calibration form steps two kinds of values from its buttons. The accelerometer base handler reads the box through ConverTxtToDouble, adds f_change_inc, and writes the sum back with "F3". The gyro sensitivity handler reads through ConverTxtToInt, adds i_change_inc, and writes a plain integer. The locals holding those sums are named ref_acc_base_x_f and ref_gyro_sen_x_i. Both handlers serve whichever text box raised the event, so the "ref" and "_x" parts are wrong. They look like copies left over from a single-axis handler.

The two converters share a naming slip. Each trims leading whitespace, then trims a run of numeric characters and keeps whatever is left to cut the tail off. That leftover is called ref_acc_base_x_u, which has nothing to do with acceleration. In ConverTxtToInt the result is an int named f_result, and the project uses the "f" prefix for doubles. The RecvInfoDataFormUSBHID_CIRStatus parameter fary_mag_xyz has the same problem: it is int[], and the matching static method in the status form declares it Int32[], so an i32ary prefix fits. I'll rename it in both places so the two signatures and the forwarding call read alike.

I considered adding comments to explain the old names. That would keep names that lie about their type and keep readers second-guessing. Renaming locals and parameters is cheap in C#: none of these names are part of a contract callers bind to by name, since the forwarding call passes arguments by position. I'll take new names that state role and type: f_acc_change_base, i_gyro_change_sen, str_txt_rest and i_result.

The same cleanup touches neighbouring files. The status form reads the altitude label from a field named cla_label_Attitude, and that field needs renaming to cla_label_Altitude in both the language class and its one reader. The XML key string stays "label_Altitude", so language files still match, and the comment that explained the mismatch can go. In the USB code, f_gyro_xryz becomes f_gyro_xyz. Locals named like members (m_cls_bgWorker, m_btary_Buf_0) lose the "m_" prefix, and the frame buffer gets a name that says what it is. I'll also check for any other reference to the old field name before building.

Nothing here should change runtime behaviour. The trim sets, the "F3" and plain integer formats, the TryParse calls and the zero defaults all stay as they are. The check is a clean build plus the existing behaviour. For the converters, a test can pin a few inputs: leading whitespace with trailing text, empty text giving 0, and "1.500" giving 1 from ConverTxtToInt. The altitude label should still load its text from the "label_Altitude" key.